On the Topology tab, the edit topology button stays hidden even after the topology exists. The button should appear whenever its "hidden" state attribute is false. Without it, users have no way to edit an existing topology from that tab.

The identification panel binds editTopologyButton's PSVisible to visibleStateOfModifyButtonAttributePath and combines it with OperationValue.VAL_AND. Judging by the behaviour, the attribute probably reports whether the edit function is hidden rather than whether it is visible. Taken as is, that value ends up hiding the button exactly when it should be shown. I could rename the attribute or change what it reports, but other consumers probably read it with its current meaning, and that still needs a look. Switching the operation to OperationValue.NOT, so the binding inverts the value, keeps the fix inside this panel. The enabled binding, PSEnabled, stays as it is.

I want a test that pins the visible case. It starts a non-interactive FrameWindow on the modbusserial bus and opens the Topology tab through DeviceTabsTests.OpenTab with InformationTopologyPanel. It shows the last control window, because Visible only becomes true once the window is shown. Then it waits until the descendant named editTopologyButton is Visible.